On the blog settings page, the site description field is filled with the raw stored configuration value, while the neighbouring fields such as site keywords and page/post models go through the usual output processing. The description should be displayed the same way as its neighbours.

Right now the page loads each setting from /xml/webconfig.config with LorvobexFunction.XMLRead. SiteKey, ModelPage and ModelPost pass that value through LorvobexFunction.OutputText before putting it in the text box. SiteDes is the odd one out: it assigns the XMLRead result straight to SiteDes.Text. Whatever OutputText normally does to stored text before display is therefore skipped for the description alone. I will wrap that call in OutputText so it matches the fields around it. The same kind of wrapping is going into the admin SysConfig page and the search keyword handling, so this is part of a wider pass over the project.

One thing still needs a look: the save path. If a value is stored after InputText processing, OutputText on load should turn it back into what the user entered. A test should load a description containing quotes, angle brackets and line breaks. It should check that the text box shows what SiteKey would show for the same input, and that saving and reloading does not change it.